When a visitor on a board's topics page follows the "log in" link and signs in successfully, they should land back on that same board. Today the return address carried through login can be wrong, so they end up somewhere else. Please fix it and cover it with a test.

The login link on the board pages, and the redirects to the login page when read or write access is needed, build ReturnUrl from Request.ServerVariables["PATH_INFO"] plus the query string. Under the current hosting, PATH_INFO probably does not give the app-relative page path, so the login page sends the user to the wrong place. Request.Path is the request's own path, so I will use it in every spot that builds a ReturnUrl: lnkLogin, lnkRegister and the login redirects. The query string part stays as it is. Patching only the one link would leave the other redirects broken.

The test opens topics.aspx?cbbsid=1 and pulls the lnkLogin href out of the HTML. It HTML-decodes the href, since the ampersands come back as entities. Then it follows the link and posts admin/admin through btnLogin. It checks that the final URL is Root + "topics.aspx?cbbsid=1" and that the page shows "Logged in as". Because Root is now the bare host, the URL check also confirms the full address.